The exported config tables now put the common descriptive columns first. After the id come the name, the type and the level. This class still reads the columns in the old order, with those three further down among the others. Because rows are read by position, every value after the id lands in the wrong field, and string indices and integers get mixed up. The reader should follow the new column order so that every property, such as q_cd, q_desc, q_item and q_skill_id, again holds its own column's value.

The reading() override reads one value per column in sequence with readInt and ReadStringIdx. For string columns it keeps only the string-table index, and the q_name getter resolves that index later through GetString. There are no column names or offsets, so the call order is the whole format contract. The current order reads q_id and then the rest roughly alphabetically: q_cd, q_desc, q_icon_id, q_item, q_level, q_name, q_need_level, q_skill_des, q_skill_id, q_type. The tables now have q_name, q_type and q_level right after q_id. That shifts every read from the second column onward, so q_cd gets the name's string index, q_desc reads an integer as a string index, and so on down the row.

The fix is to move the reads for idx_q_name, _q_type and _q_level to just after _q_id, in that order. I leave the relative order of the remaining columns alone. I also move the field and property declarations to the same place. That has no runtime effect, but keeping declarations in read order makes the next mismatch easy to spot. A guard based on column headers would be more robust, but nothing in this format carries names, so matching the order is what fits.

Several sibling config classes need the same reordering, each with its own subset. Some move only name and level, and the dungeon one moves name, type, group, map id and level bounds. Each has to match its own table and not a shared template. A test should load a known row and check every property, including q_name resolving to the right string and the columns after the moved ones, such as q_cd and q_skill_id. An off-by-one would show up there first.